Many UI, table and profile scripts in the poker client import namespaces they never use. These leftovers clutter the files, blur what each class really depends on, and make feature modules look coupled when they are not. Remove the unused imports and leave behaviour unchanged.

This screen script in Wellezo.Poker.UI.Screens imports a number of namespaces that nothing in the class seems to reference. Among them are the friends UI, FB, TexasHoldem, Game.Model, Social.Friends, Tracking, Frictionless.Auth and SmartLobby.UI. I will keep the Auth, Casino.Unity, Audio, both Popups namespaces and UnityEngine, because the class probably does use those. The same problem turns up across many screen, table-state, profile and popup files. The right fix is a single sweep that removes only using directives and makes no code edits, since a using directive has no effect at runtime.

The real risk is taking out a directive that an extension method or attribute quietly depends on. Each file has to be checked against the IDE's unused-import analysis, and the whole project has to compile afterward. Conditional-compilation blocks such as platform #if sections also need a look, because a symbol used only inside them can make an import look unused. A clean build of every target, plus the existing tests passing, is enough proof. No new behavioural test is needed.